When a multiview console is found again after a restart (a fresh extender object), the application does not know which extenders it already shows on its monitors. So when a saved connection list is loaded that lists the console as not connected, the old monitors stay on the device. Also, a monitor that is taken off still lingers in the console's monitor list. I want the monitors read back from the device when the extender turns up, and loading connections should clear them both in the application's list and on the device. Restoring ordinary connections must keep working.

Today, when HandleResponse sees a status reply from an inactive extender, it asks only for the settings status and the settings. A console that is discovered again therefore starts with an empty MvMonitors list, even though the device still has, say, the local extender on monitor 0. When ConnectionManager.LoadConnections then treats the console as not connected, there is nothing in the list to remove, so the device keeps the stale monitor. A second problem is in the UVX monitor removal path. It sends the zeroed MVC setup but only sets monitor.PartnerAdress to 0, so the entry stays and the list is never empty.

I'll make the activation path ask a multiview extender for each of its monitors, using MakeGetRequestMVCSetupCommand for ids below C_MULTIVIEW_MONITORS. That constant has to become internal so the base extender can use it. I prefer reading at activation over reading inside LoadConnections: it matches how settings are already refreshed, and the list is correct before any caller needs it. The same spot is a good place to re-read the mouse glide and switch setup for extenders that are in a stored MGS config. The MGS test probably needs to drive that through a status broadcast after the extender went inactive, rather than calling StartReadMgsSetupFromExtender directly. Removal will drop the monitor from MvMonitors under the lock instead of zeroing its partner.

One risk is that LoadConnections now does more work against the console and could block. So the test runs it on a task with a timeout rather than calling it directly. This only guards against a stall; I am not claiming that one happens.

The test adds a Uvx played extender with is_mv_enabled set. It waits for IsMultiviewEnabled and connects the local extender to the console, then waits until the device's MvcSetup entry 0 points its USB destination at the local address. Next it removes the console from the manager and discovers again. It asserts the new object is not the old one and that GetMultiviewMonitor(0) reports the local ExtenderID. After loading connections, it expects MvMonitors to be empty and the device's monitor 0 to have IPAddress.Any as its USB destination. The existing checks on the restored multicast connection stay in place.